The code that fetches the remote cleaner definitions and the published definitions version opens a web client and stream by hand, and the same pattern is repeated in two places. I'd like both to load the XML directly from the configured URL, so this code is shorter and easier to maintain.

Right now AppendFromInternet creates an XmlDocument and sets its XmlResolver to null. It then opens a WebClient, reads the "DefinitionsUrl" app setting through OpenRead, and loads the resulting stream. The version check does the same thing with "DefinitionsVersionUrl". XmlDocument.Load already accepts a URL string and fetches the content itself, so the client, the stream and the nested using blocks add nothing. I'll pass the configured URL straight to Load in both places and drop the resolver line along with the plumbing. That leaves System.Net unused in this file. In the version-check file, System.IO and System.Net both become unused. I keep System.IO here because the file probably still uses it elsewhere.

One behaviour to check is that without the explicit resolver setting, Load falls back to the document's default resolver, so how DTDs and external references are handled may differ. That still needs a look. A missing app setting should still throw in both versions, and so should a network failure, though the exception types could differ. A test should load a local file URI of definitions and check that remote groups are merged under the root. Another should check that a version file whose number has surrounding whitespace is parsed and compared correctly.